Extracting a new element from a crop of the cabinet photo only offers images, lamps and buttons. Users also want to cut out tiles this way, rather than building them some other way, so that tile elements can come straight from the photo.

Today the enum that drives ExtractNewElementAsync has three members: Image, Lamp and Button. Its doc comment warns that in Create, Name and NextStep any value other than Lamp or Button falls to the Image branch. So adding a Tile member is simple, but without more work a tile crop would quietly be built as an image. Each of those three switch points needs a look and its own Tile branch. That means a real tile element, a sensible default name, and the right follow-up step. The comment should then be reworded so it stops calling "anything else" Image.

I am also dropping the nested PendingExtract class, with its What prompt phrase and its Complete callback, which ExtractAsync calls without a null check. The crop flow probably carries that state another way now. Before deleting it I still need to confirm nothing constructs it or reads it. A test should show that a Tile crop yields a tile element, not an image, and that Image, Lamp and Button still behave as before.